Hiding the animated GIF preview crashes with a null reference when no GIF is currently playing. This happens, for example, when the teardown runs twice, or runs before any hover ever created the GIF element. The cleanup should tolerate that state and still clear the host grid, so the UI keeps working.

The teardown stops and nulls AnimatedGifPlayTimer. It then unconditionally calls Stop and Close on AnimatedGif, detaches AnimatedGif_MediaEnded, and sets the field to null. Finally it clears grdAnimatedGif.Children. The element is created in PlayAnimatedGif, so if this cleanup runs when nothing was created, or runs a second time after the field was already nulled, the first dereference throws. The grid is then never cleared. The timer handling just before it already appears to guard against its own absence, and the media element needs the same treatment.

I'll wrap the Stop, Close, handler detach and null assignment in a single null check on AnimatedGif. The Children.Clear call stays outside the check, so the host is emptied either way. The order inside the check stays as it is. A test should call the cleanup twice in a row, and once without any prior play, and assert that no exception is thrown and the grid ends up empty.